Validating a required-fields check on a component whose linked child object (ApplWorkGroup or WorkOccGroup) is null currently crashes with a NullReferenceException. It should report the usual "required" error instead. The validation code already guards the CheckRequiredIDs call against null but then dereferences the object anyway, so a missing link aborts validation rather than being reported.

In the required-ID check, the code calls ApplWorkGroup.CheckRequiredIDs() only when ApplWorkGroup is not null. The very next condition, though, reads ApplWorkGroup.IsNullRec unconditionally, so a null reference throws before IsNull("APPLWORKGRP") or checkRequired.IsSuccess is ever evaluated. WorkOccGroup has the same flaw. A null child is exactly the case the error results (4714001 and 4714003) exist to report, so it should fall into those branches. The same pattern appears in many other CDR.Building components, and they need the same treatment.

The smallest fix is to put a null test at the front of each condition. The || short-circuits, so IsNullRec is never touched on null. I could wrap the whole block in the existing null check instead, but that would skip the error when the object is null, which is the wrong outcome. When the object is null, checkRequired keeps its earlier value, so adding it to result is harmless. A test should set each link to null and assert that the matching error code comes back without an exception.